Today, saving a case loses the return estimation step's inputs. These are the market return, risk-free rate, tau, risk aversion, anchor instrument and return, per-instrument views and confidences, market weights and Black-Litterman views. Reopening a case resets them to defaults. They should persist with the case and reappear in the step.

The typed ReturnEstimations data table in the document schema has only two hidden columns, ReturnEstimations_Id and Instrument_Id. Its rows hold nothing else, so the document cannot carry any of the estimation inputs. The helper's new reading code looks up columns such as m_tau on the first instrument's row and m_view and m_bl_pick on each instrument's row, and falls back to defaults when they are absent. Without those columns in the table, every reopened case ends up on the defaults.

I add typed columns to the table's constructor. Most are doubles. m_anchor_instrument is a long because it holds a display order, and m_bl_pick is a string holding each instrument's weights in the views separated by spaces. Storing the values per instrument row reuses the existing table and avoids a new one. The case-wide parameters are read from the first instrument's row only.

The write side still needs a look, to confirm the save path fills these columns. Each column name must match the reader exactly, including m_risk_free_rate, which the helper stores as m_risk_free. A round-trip test should save a case and open a new one to see the defaults, such as tau 0.05. It should then reopen the saved file and check that tau, the anchor instrument, NaN views, the market weights and the Black-Litterman pick come back.